Every time the chart gets a Loaded event, for example when its tab is switched back into view, another one-second update timer starts. The old timers keep running, so the chart refreshes more and more often and work piles up. Only one update timer should exist, and updates should stop while the chart is unloaded.

Right now chartMain_Loaded builds a fresh System.Timers.Timer on each call, with a 1000 ms interval wired to OnUpdateTimer, and keeps it only in a local variable. WPF can fire Loaded many times for one control, for instance when it leaves and re-enters the visual tree. Each call adds one more live timer that nothing holds a reference to and nothing stops, so OnUpdateTimer runs once per timer every second.

I'll keep the timer in a field, create it and attach the Elapsed handler only when the field is null, and set Enabled to true on every Loaded. For the Unloaded hook, a lambda that calls Stop is subscribed at the same moment the timer is created, so it is also attached only once. The timer is not disposed on Unloaded because Loaded may come again and restart the same timer. A test should load, unload and reload the chart, then check that one tick arrives per interval and that no ticks arrive while the chart is unloaded.